When "Tamed Keep Traits" is off, taming is supposed to leave a creature's mutations stored but inert. That only works if the creature is already tamed at the moment it settles. A wild elite that gets tamed later keeps its trait behaviours running. A leeching boar, for example, goes on healing itself after the tame. Once a creature is tamed under that setting, its trait behaviours should stop acting. Its stored mutations must stay intact. This matters because players turn the setting off precisely so that tames do not keep elite powers.

Right now the settle path checks `TamedTraits.Stripped(keepTraits, Creature.IsTamed())` exactly once. If that check passes, it calls `BehaviourInstaller.Install(this)`, which routes through `InstallBehaviour<T>`. That method returns an existing component or adds a new one, and nothing records which components it added. Nothing ever looks at taming again after settling except the tamed star restore. So a creature settled wild keeps every trait component for as long as it lives, even after it becomes a tame with the keep-traits setting off.

My fix is to remember what was installed and tear it down when taming happens. `InstallBehaviour` will add each component it creates to a private list. It will not track components that were already present, because they may not belong to the trait system and destroying them could break something else. The settle path will set a flag only when it actually runs the trait installer. The per-frame update already guards a tamed star restore. Next to it I'll add a check: if behaviours are on and the creature is tamed, call a strip routine through `Guard.Run`, the same way the restore is wrapped. The strip routine re-reads the setting, returns if stripping doesn't apply, and otherwise destroys the tracked components, clears the list, and drops the flag so it runs only once. I'll re-read the setting each time rather than cache it at settle, so a user who has it on never loses behaviours. Aspect behaviours for bosses go through the separate `AspectBehaviours.Install` path. The flag is set only in the trait branch, so this change is not meant to strip aspect behaviours, though they may also route through `InstallBehaviour` and end up in the same tracked list. I should check that before relying on it.

Edge cases. Destroyed components can already be null, so I'll skip nulls. The mutation data in the ZDO is not touched, which matches the existing comment that stored mutations stay. Unlike the star restore, the strip check isn't gated on ownership. Every client holds its own component instances, so each should drop them locally.

For the test: spawn a leeching boar with "Tamed Keep Traits" off, wound it, tame it, wait, and assert that its health hasn't changed.